When the grapple hook attaches to a moving object such as a falling rock, and again when it comes back to the climber, its holder gets an all-zero rotation instead of a valid one. The hook should keep a proper rotation throughout, both on the object and back on the climber, so its orientation and anything derived from it stay sane.

In GrappleHook, both the code that returns the hook to its original parent and the code that moves it onto a new parent reset currParent's local position, scale and rotation. The rotation is set with new Quaternion(0, 0, 0, 0). That is not the identity. It is a zero-length quaternion, so the holder ends up with a degenerate rotation. Everything composed from it inherits that, including the hook's world rotation and anything that normalises or rotates through it. The intent was plainly "no rotation", which is Quaternion.identity, with w = 1. I'm using that constant in both places rather than building (0, 0, 0, 1) by hand. The constant states the intent and can't be mistyped the same way again.

Position and scale are already reset correctly, so they stay as they are. On the return to the original parent, the hook's own localRotation is then restored from m_OriginalRotation, and that is unaffected. A test should pin down that the hook's world rotation is a unit quaternion (its dot product with itself is 1) at two moments. The first is while it hangs on a rock that is breaking free. The second is after it has been returned to the climber.